The climbing skill's tuning numbers are buried as literals: the 9 m/s ledge-hop floor and the 1.25 climb-speed multiplier, which appears twice. The wall-detection reach is also built from the wall-slope limit, which is a direction threshold and not a distance. Balancing should happen in one shared place with the rest of Hashirama's values, and wall reach should be its own distance.

Right now the ledge hop sets upward velocity to the larger of 9 and ClimbSpeed(). ClimbSpeed() returns moveSpeedStat times 1.25 when there is no characterBody. Otherwise it returns the body's move speed times 1.25, after first scaling by sprintingSpeedMultiplier when the body isn't sprinting. The same 1.25 sits in both returns, so retuning means editing two spots and hoping they stay in sync. The wall raycast's reach is capsuleRadius plus maxWallNormalUp. That name reads like a cap on the up component of an acceptable wall normal, so it is probably the wrong quantity for a length. It also couples two things: changing which slopes count as walls would silently change how far we look for one. I'll keep maxWallNormalUp for whatever normal check uses it and give reach its own distance.

The dragon, dive and golem states are getting the same treatment, so I'll move these onto HashiramaStaticValues rather than adding private fields to this state. One place for balance numbers beats per-state fields. The ledge boost and multiplier should keep 9 and 1.25 so feel doesn't shift. The new wall distance needs a deliberate value, and I'll check it against the current reach. The dragon state assigns one of these to a local const, so the shared values probably need to be const, not static fields. A test should pin that climb speed is 1.25 times sprint speed whether or not the body is sprinting, that the ledge hop never goes below 9, and that wall reach no longer depends on maxWallNormalUp.